The tool that reads and writes the Help Library "LocalStore" location in the machine registry opens registry handles and never closes them. On 64-bit Windows this happens both when the store directory is set and when it is read back. The handles should be released as soon as each operation finishes, so they don't pile up during a session. Nothing about what gets read or written should change.

On 64-bit systems the setter opens HKLM through RegistryKey.OpenBaseKey with RegistryView.Registry64. It then opens SOFTWARE\Microsoft\Help\v1.0 writable into the outer variable `sorry` and calls SetValue("LocalStore", localStoreDir). getLocalStoreValue picks a registry view, opens HKLM in that view, opens the same subkey read-only and reads "LocalStore" if the key exists. Neither RegistryKey is disposed in either place, so the native handles stay open until the finalizer runs. I'll wrap the base key and the subkey in stacked using statements in both spots, so both are disposed in reverse order even if SetValue or GetValue throws.

The `sorry` variable is declared outside this block, and I want to keep it rather than introduce a new local. C# accepts an assignment to an existing variable as a using resource, so the subkey can be assigned to `sorry` inside the using instead. A using on a null resource is fine, so the null check on helpLibAgent can move inside the block and keep working. The setter still dereferences the subkey without a null check, which I am not changing here. localStoreDir is declared before the block so it can still be returned after it. The non-64-bit branch of the setter probably deserves the same treatment and still needs a look. A test should confirm that the value written is read back unchanged and that a missing subkey still makes the getter return null.